The admin console tests build their console folder only from the test project's own output folder. That means they exercise whatever happens to sit beside the test assembly instead of the console as project 033 actually ships it. The Cmdlets and the bundled Modules should come from 033's bin for the matching configuration. The tests' own assembly, the plug-ins under test and the framework installation should then sit beside them. That way the tests run against the real console layout and catch packaging problems.

Today the fixture creates a temp Root with a console folder and a Cmdlets subfolder. It copies every file in BinDirectory, which is AppDomain.CurrentDomain.BaseDirectory, and every file in BinDirectory's Cmdlets folder into it. Later the Modules tree is copied from BinDirectory's Modules folder. So the console under test is just the test output folder. Whatever the build chose to copy there decides what the console contains, and that can differ from what 033 ships.

I am adding a ConsoleBin property. It points at 033_ObrotroDeliveryServicesAdminSnap/bin, then the configuration folder, then net48, all under RepositoryRoot. The configuration is taken as the name of BinDirectory's parent folder, so Debug and Release probably line up, assuming the test output is laid out as bin/configuration/framework. I then copy from two sources in order, first ConsoleBin and then BinDirectory, covering each one's top-level files and its Cmdlets files. Each file keeps its path relative to its source root, computed with Substring(bin.Length + 1). A file goes in only if the target does not already exist. That gives the shipped console precedence, and the test side only adds what is missing: its own assembly and the plug-ins. The alternative, overwriting with File.Copy's overwrite flag, would let the test output's copies shadow the shipped files and defeat the purpose. The Modules source also moves to ConsoleBin, because those modules belong to the console as shipped.

There are some edge cases. Both sources must contain a Cmdlets folder or Directory.GetFiles throws, so I should check that BinDirectory still gets one. The Substring assumes neither root carries a trailing separator. BaseDirectory often does end in one, so that still needs a look. The Concat needs System.Linq in scope. A test should confirm that the console starts and loads its cmdlets and modules from the shipped layout, and that the plug-ins under test still load alongside them.